The grid-to-CSV export in the Excel export module writes its file inside a Using block, unlike the explicit open-and-close style this code base is moving to. It should follow that style while still always releasing the file, even if writing a row fails.

Today the export picks the visible, non-image columns, keeping "Cost" only when bHasCosts is set. It opens a StreamWriter on szFilePath with overwrite and a UTF-8 encoding that writes a byte-order mark. Inside a Using block it writes the header line, adding the currency symbol to "Cost", and then one joined line per row. Other modules are dropping Using blocks and LINQ calls in favour of plain declarations, explicit Close or Dispose calls, and For Each loops. This routine should match them.

I declare swOut at the top and create it before a Try. I close it in the Finally. A bare Close after the loops would skip the Close when a row write throws and leave the file locked. Because the constructor runs outside the Try, a failed open never reaches Close on a Nothing reference. The arguments stay as they are: overwrite, and UTF-8 with a BOM so Excel reads it. A test should check that the header and rows are written, that the file starts with a BOM, and that the file can be reopened or deleted once the export returns.